The user ReadNews page fails when the requested news id has no matching row, because it indexes the first row unconditionally. Its title and content fields are also static, so one request's values can bleed into another user's page. A missing item should render empty rather than crash, and each request should show only its own news.

Right now ReadNews declares mscontent and mstitle as protected static. That makes them shared across every page instance, and so across concurrent requests. After the query, Page_Load reads dt.Rows[0] directly. An unknown newsid therefore throws instead of rendering.

I'll make the two fields instance fields, still initialised to string.Empty, so every request starts clean. I'll also assign them only when dt.Rows.Count is greater than zero. A missing id then shows an empty title and body. I'm not sending a 404 here the way the other news handler now does. I'm only making the page tolerant. That decision is probably worth a second look.

Because the fields are no longer static, a failed lookup can't show text left over from an earlier request. The markup probably still binds to these fields, and that should keep working, but it needs checking.

A test should request a nonexistent id and expect a normal response with no stale content. It should also request a valid id and see the right title.